The test player is built without the compass arrow over its head and without a chase view, so the test has to create its own follower object by hand. The player should come with both, and the arrow should always point at the current active checkpoint.

Right now this test creates a throwaway "follow" GameObject, attaches FollowCharacter, sets its target to Player, waits 0.1 and checks the distance. That only shows the component works when wired up manually. It says nothing about what the built player actually carries. The host builder is gaining a compass and a chase view for non-enemy characters, and ModelManager now hands the compass the first active checkpoint. So the assertion should look at what the builder produces: find the "ChaseView" child under Player and check that it sits in the same 9.9–12 distance range.

For the compass, I get the lookat component from Player's children. I assert that its obj is the same object as ModelManager.instance.activeCheckPoints()[0], which confirms the handoff. I also check that the arrow actually faces the target. To do that I project the aim vector onto the horizontal plane and require the angle to the arrow's forward to be under 30 degrees. This leaves out height differences, since the arrow floats at head height.